Importing an exported route file that contains both SMS positions and GPS positions does not work: once the SMS rows have been written, the GPS rows cannot be inserted with their exported IDs, so the import fails and is rolled back. Both kinds of position need to go in during the same import, each keeping its exported ID, because later deletion by PK_ID relies on those values. The import should succeed whatever mix of tables the file holds, and it should not leave the session in a state that breaks later inserts.

Right now each RotaSMS row is written with a batch that runs "SET IDENTITY_INSERT RotaSMS ON" and then the INSERT with an explicit ID. The RotaGPS section does the same for RotaGPS. Neither batch ever switches the setting off again. SQL Server lets a session have IDENTITY_INSERT on for only one table at a time. So after the first RotaSMS row, the session still has it on for RotaSMS. When the RotaGPS batch then tries to switch it on for RotaGPS, that fails. Because the import runs as one unit, the whole thing is probably undone. A file with positions in only one of the two tables would not hit this, which is probably why it has gone unnoticed.

My fix is to end each batch with "SET IDENTITY_INSERT <table> OFF" right after the INSERT. Then every row leaves the session as it found it. The same command string is reused for every row inside each while loop over iterator3, so each execution stays self-contained, and switching it on again for the next row of the same table is harmless. I could instead switch it on once before each loop and off once after. That would mean extra commands against the same connection and transaction. It would also spread one piece of session state across code that may throw between the two points. Keeping ON and OFF in the same batch is the smaller change and easier to reason about. I will also update the comment above the RotaSMS command so it explains why the setting is switched off again.

One edge case is a failing insert, for example an exported ID that already exists, which the RotaGPS comment says rolls back the import. Whether the trailing OFF still runs after that error depends on how SQL Server handles the error in that batch. Since the import is abandoned anyway, this matters less, but I still need to check how the connection is disposed. I also need to check whether other tables in this import use IDENTITY_INSERT in the same way, because any of them would collide in the same manner.

A test should import a file holding both RotaSMS and RotaGPS positions in one run. It should assert that both sets of rows land with exactly their exported IDs. Running the import twice in a row, with distinct IDs, would also show that no table is left with the setting on.